The template entities still use the old copy-restriction, mapping-restriction and relation-type names and an unqualified `Resources` type. The shared attribute vocabulary they depend on has probably moved to new names, so these entities need to follow it. The aim is to keep the template model compiling and keep its copy and relation behaviour unchanged.

`TemplateDataSourceLink` is marked `CopyRestriction.OnlyMapping` with `MappingRestriction.None`. Its `DataSource` is a `Lookup` relation and its `Template` is an `Attached` relation. Its validation message points at a bare `Resources`. The sibling template entities use the same old names. I map the old names onto the new vocabulary: `OnlyMapping` becomes `Never`, `None` becomes `NoRestriction`, `Both` becomes `Always`, `Owner` becomes `Parent`, and `Detail` or `MainDetail` becomes `Component`. Both `Lookup` and `Attached` collapse into `Requirement`, so the link's two references now carry the same relation kind. I fully qualify `Resources` as `Calvora.Common.Resources`, probably to avoid an ambiguous or moved type.

I keep this a pure rename and not a rework of ownership semantics. The entities' meaning should stay the same. The class summary still talks about Attached and Lookup, so its wording needs a look. Every other entity that uses these enums or the bare `Resources` has to be updated the same way. A test should check that a template copy still carries links, components, dynamic fields and theme entries only through mapping. It should also check that required-field validation still resolves its message.